Three problems in the collector's job handling need fixing. When a new run is requested while one is still going and the start is refused, Cancel should still stop the running job, but today it does not. The page and picture progress counters can come out wrong when several callbacks report at once. The "N/M pictures downloaded." text also overshoots, showing one more picture than the total when the download finishes. Users rely on Cancel working and on progress text they can trust.

Right now the start routine creates a fresh CancellationTokenSource and stores it in CancelTokenSrc before it knows whether a worker will actually start. If the start fails and we go through the catch that rethrows, the running job still holds the old token, but CancelTokenSrc now points at the new, unused source. The Cancel button then signals nothing useful. I'll build the source in a local, pass its token along as before, and assign CancelTokenSrc only after the PageWorker or CollectWorker chain has started, so a refused start leaves the current token in place.

The progress callbacks given to CollectAllLinks and LoadImages use ++doneCounter. Those helpers probably call back from several threads at once. ++ is a read-modify-write, so two updates can land on one value, and the percentage then stalls or skips. Interlocked.Increment on the captured counter makes each step atomic and returns the new value, so the percent math (count times 100 divided by the total) stays as it is. A lock would work too, but it is heavier than needed for one integer.

The download text computes e.ProgressPercentage * ImagesCount / 100 + 1. At 100 percent that gives ImagesCount + 1, and at 0 it already claims one picture. Taking the ceiling with (p * ImagesCount + 99) / 100 shows 0 at 0 percent and exactly ImagesCount at 100. Because the percentage itself is truncated, the shown count can still lag a little in between, but it never passes the total. A test should check that the last report reads M/M, that a 4-page run reports 25, 50, 75 and 100, and that Cancel after a refused start still stops the job that is running.